When one user deletes a label, and its field with it, while another user still has that label open and renames it, the second user's save is refused with a deleted-record conflict. That part is right. The problem is that saving again with "overwrite conflicts" does not bring the label back. The overwrite should store the label again under its original id, so the product that pointed at it still does, and its fields should return too. This should hold on both SQLite and PostgreSQL.

Today CheckStoreConflicts, in both the SQLite and the Npgsql store, walks printers, productions, labels and fields. For each one that has an id and is not marked deleted it calls CheckStoreConflict against the database row. A row that has gone from the database counts as a conflict. With overwriteConflicts the conflict is not recorded, and the code only keeps our values for fields that were changed on both sides. Nothing puts the missing row back. So the later save probably treats that id as an update of a row that no longer exists, and the label is lost.

I plan to use the boolean that CheckStoreConflict returns as the signal that the record has to be stored again. When it is true, I call RowRestore for that table and id, passing the UniqueId on the Pg side. Because the row returns under its original id, the product's ShildID stays valid, and I do not need to re-insert it under a new id and remap references. I also keep a restoredShilds set. A field deleted together with its label will not be flagged as changed on our side, so I still need to check how the field loop handles it. It probably has to restore every field of a restored label as well as fields that changed individually.

The test runs on both SQLite and PgSQL. A deletes the label and its field. B's rename is refused with exactly one conflict that has IsDeleted set. Saving again with overwriteConflicts succeeds. After that the reloaded data has a single label with B's name, the same id and the same PrinterID, the product points at that label, and the quoted field text is back under it.